The import wizard's completion step is supposed to offer a "try AFM" link, but nothing checks that clicking it does anything. Hosts need to react when the user clicks that link, for example to launch or promote AFM. The existing wizard test should confirm that clicking the link notifies the host exactly once, so that the link cannot silently break.

The existing test sets the backup folder, writes a two-profile backup, and opens an ImportWizard. It checks that btnNext starts disabled, selects the first entry in backupFilesListBox, clicks Next, and waits for Next to become enabled again. Then it clicks Next a second time and asserts that the cancel button now reads the close text and that the main instruction shows import completed. Nothing in this flow covers the tryAfmLinkLabel or the TryAfmLinkClicked event on the wizard. I probably need to look at ImportWizard itself to make sure it raises that event from the label's LinkClicked handler.

In the test I'll subscribe a counter to TryAfmLinkClicked before showing the wizard. After the first Next, I'll find the label with the existing Find helper and trigger a click. LinkLabel has no public method for raising a click, so I'll call its protected OnLinkClicked through reflection, passing LinkLabelLinkClickedEventArgs built from Links[0]. That needs the System.Reflection using. This route fires the real handler chain without simulating mouse input, which could be unreliable in a test. The assertion should require exactly one notification, which catches both a missing event and a handler wired up twice. The rest of the import flow then continues as before.